The proposal service tests do not create proposals the way the client does. They insert a raw row into KONFIG_BELEG over a SQL connection, because a fresh test database has no proposal-id script and the repository's save block did not run against the test database. As a result they never exercise real proposal creation or the customer's id scheme. Now that creation can run in tests, the tests should create proposals through the normal service path and check the resulting "<project>-A" ids. They should also cover deleting a proposal when its default event script permits it.

Right now the proposal tests' `SaveProposal` helper creates a project through `IProjectService.CreateNewProject("P-" + proposalId)`. It then opens a `SqlConnection` to the test database and inserts a minimal KONFIG_BELEG row with a fresh Guid, a BELEGID and the project id. The comment above it gives the reason: creating a proposal runs the customer's proposal-id scripts, which a fresh database lacks. The repository save also uses a T-SQL BEGIN/END block the test database did not accept. So the tests read and assign roles on a proposal that skipped every real creation step, and the login only grants `SecurityAction.Project.Create`.

Proposal creation can now run in tests: a proposal-id event script can be saved into the test database, and the save path works. So I want these tests to go through `IProjectAndConfigurationService` as the client does. I will lean on shared helpers in `ProjectAndConfigurationServiceTests`, which I'm adding alongside this. `PrepareProposals` sets the login language, saves a `CreateNewProposalId` script that builds the id as the project id plus "-A", and probably prepares the main configuration kit a proposal starts from. `CreateProposal` creates the project, asks `GenerateNewProposalId` for the id, and then calls `CreateNewProposal`. Keeping this in one place avoids duplicating the sequence across test classes. `SaveProposal` becomes a thin wrapper that returns the project and proposal ids. It no longer needs the database handle, so the SqlClient and SecurityActions usings go away.

Login switches to `ElementsServiceTests.LogIn(container)`. Creating a proposal touches more than project creation, so the single-action login is probably too narrow. That helper still returns the user id, which the role-assignment test needs for its `UserRoleAssignment`.

Expectations change with the id scheme. Projects are now named "A" and "B" rather than "P-A-1", so the first proposal's id is "A-A". The load test asserts that value, and it still checks that listing the second project returns exactly that project's proposal. This is also a check that proposals in different projects do not collide, even though both appendix parts are "A". The role-assignment test keeps its assertions and only changes how the proposal is created.

I'm also adding a deletion test. Once real proposals exist, `DeleteProposal` can run against one. It takes the proposal id string plus the users, companies-and-persons and scripting services, and on a fresh database the default event script should allow the delete. The test should assert that the delete succeeds, reporting the out message if it fails, and that `GetProposal` for the same internal id then fails. That pins down that the row is really gone, not just that the call returned true. This fits the other tests in this batch, which assert that default event scripts now allow product groups, elements and configurators instead of refusing them.

One thing to watch: `CreateProposal` asserts inside the helper, with `Assert.True(proposal != null, ...)` and the error text. A setup failure will then show the creation error rather than a later null reference. Each test still builds its own `TestDatabase`, which is held in a `using` even though it is no longer passed anywhere, so the scripts and kit saved by `PrepareProposals` do not leak between tests.